Callers of SaveTypes and SaveLink must pass every trailing argument, including the edit flag, image, subject and transaction switches, even for a plain new save. Other code that saves types and links wants shorter calls that fall back to ordinary defaults, without breaking existing callers.

Right now SaveTypes takes twelve parameters, all required. The last five are EditBool, TypesImage, StrSubject, ChkTransaction and SuperEditBool. SaveLink likewise requires EditBool after ParentID, ChildID and PropID. Code that only wants to add a new type or link with no image and no transaction still has to spell out false, null and an empty string. Other code moving into this namespace probably calls these methods in the short form, so the signatures need to accept it.

I would give the trailing parameters C# defaults rather than add overloads, because defaults keep a single method body and leave existing full-length calls compiling unchanged. The defaults are false for the bools, null for TypesImage and "" for StrSubject. I need to check that the body treats an empty StrSubject the same way callers passed it before; it may expect null instead. A test should call both methods with only the required arguments and confirm they behave like a non-edit save.